The hourly climate data window, along with several dialogs (wall stratigraphy, Excel climate import, zone grouping, catalogue import, About), builds its whole layout by hand inside the constructor. Field initialisers create the date pickers, the orientation combo and the two charts, and code lays them out and sizes them. None of these forms can be opened or adjusted in the Visual Studio designer, so small layout tweaks mean editing and rebuilding code by trial and error. The forms should become ordinary designer-editable forms that look and behave as they do today.

Right now FrmRadI declares Inherits Form itself. It creates DtpIni and DtpFin as field initialisers, limited to the 2015 calendar and starting at 1 January and 31 December, along with CboOrient as a drop-down list and two docked charts, ChrTe and ChrRad. The constructor sets the caption and builds a three-row TableLayoutPanel: a fixed 36-pixel top strip holding labels and pickers, then two 50% rows for the charts. It then gives each chart a ChartArea and a Legend docked at the top in row style. Only after all that do modCom.Inizializza and the ZenvozoGraf.AddSerie calls run.

I want all of that moved into the designer half of a partial class. The constructor then calls InitializeComponent and keeps everything after it. Inherits Form goes to the designer file, because declaring it in both halves is redundant. The control names stay exactly the same (DtpIni, DtpFin, CboOrient, ChrTe, ChrRad), and the pickers keep WithEvents. That way the existing handlers with Handles clauses and the AddSerie calls still bind. The charts were plain Friend fields, and that can stay so. The ChartArea and Legend have to exist before AddSerie runs, so they belong in InitializeComponent, which runs first. I could keep the chart setup loop in code, but putting it in the designer keeps the layout in one place.

The same move applies to the sibling dialogs, each with its own .Designer.vb and resx. FrmAbout is different: it still sets Text in code after InitializeComponent, because the title comes from My.Application.Info. The project file must include the new designer files as dependent items. I need to check that the designer files carry over every property that was set in code, such as MinDate, MaxDate and Value on the pickers, DropDownStyle, the row styles, AcceptButton and CancelButton, and the fixed dialog borders.

There is no unit-test surface here. Checking means opening each form in the designer and at runtime and confirming the sizes and layout match. For FrmRadI, the pickers must still reject dates outside 2015, and both charts must show their legends and series.